The home base scene as built by the headless test harness is missing pieces that the real HomeScene holds, so tests that go past the first patrol break. The city map, its district info panel and its overlays, the crafting and weapon-upgrade screens, the injury screen and the newspaper page all read scene fields, sprite lists and prefabs that the harness never provides. Those reads come back null or index out of range. The harness should stand up enough of these screens that a campaign can reach the city map and the ally screens and drive them from tests.

Today the home scene setup builds the UIManagerScript's top buttons, an empty thisCharacterContainer, the facility screen, the intel panels with their gang leader sprites, and the mouse map with its two info-graphic mesh renderers. It gives the overlays renderers but no art. It leaves CityUIScript's currentCityTileScript unset and leaves the UI manager's district icon lists empty. The crafting manager has no upgrade panels, there is no craftedItemImagePanel or commonSpriteReferences object, and the diary manager has no article widgets. Once a test moves the campaign to the third patrol, the city map and ally screens open. That is what the new HomeTests City() setup does. Code that indexes these lists by occupier, danger, crime or wealth level, or by stat or upgrade type, then fails.

The cause is the same one the existing comment names. In Unity a [Serializable] field on a scene object is never null, and sprite lists are filled in the editor. The game code relies on that, so the harness has to provide it. For currentCityTileScript I construct an empty CityMapTileScript at Vector2.zero, as thisCharacterContainer already gets an empty CharacterContainer. For sprite lists the count matters more than the content, because the code indexes them. I size each list from what its index spans. There are five occupiers (three gangs, none, unknown), danger levels 0 to 4, crime levels 0 to 3, wealth levels 0 to 3, six stats an injury lowers, and sixteen upgrade types, which I take from Enums.upgradeTypeStrings. The overlay textures get one fog picture, then five, seven, six, four, three and two for the ownership, danger, crime, wealth, gang assets and racket overlays. I should check those counts against how InfoGraphicsScript picks its pictures, since an off-by-one would only show up once a district hits the top value.

Several places already build n fresh Sprites inline, such as the gang leader sprites here and the status effect and skill notification lists in the battle setup. So I add two small helpers, Icons(n) for sprites and Pictures(n) for textures, and use them in the home and battle scene setups, including the battle scene's existing lists. The battle scene also shows a debriefing with the same district icons and injury stat icons, plus an interrogation background per outcome. It should get the same lists and its own empty thisCharacterContainer. The alternative is to make the game code tolerate missing data, but the real scene always provides it, so that would change game behaviour just to suit the harness.

Each weapon upgrade panel needs its upgradeID set to its index, since the crafting code probably looks panels up by that ID. The newspaper page has three articles, each a header Text, a body Text and a "no article" image object. I build them as named children of the diary manager so that lookups by name or by list index both work. The weapon upgrade screen instantiates availableUpgradePrefab, which needs a CanvasGroup and a WeaponUpgradeButtonScript, so I register it next to the other home prefabs.

Other scene pieces also need to exist. The console's hidden input line starts inactive, item display objects need a tooltip script, and the loot container prefab needs a fading cover panel. These live elsewhere in the harness but belong to the same effort.

Tests should pin the third-patrol path. Opening the city map and selecting a district should fill the info panel from these icon lists. Switching each overlay should not throw. Opening the crafting, weapon upgrade, injury and newspaper screens should work. After a debriefing, the district icons should show without index errors.